The button in the extended report window that opens the settings for sampling goes to the wrong place. It opens the plant's "calculation method" page, but the sampling options are on the "sampling type" page. Its German and English messages also name the wrong page, so users are sent looking in the wrong spot. The flag that marks the settings window as opened from the report also seems to land where the report does not read it. When this window hands back to the main report, that report should also take its place docked in the main window.

Today Button17_Click shows frmErstellen and selects TabOptionen, then TabKA, then TabBerechnungsverfahren in TabControl5. The Probenahme* keys are handled on the sampling page (frmErstellen.17.vb:856-895), which is TabProbenahme, so the user lands on a page that does not hold what they need. The MsgBox text in both languages repeats the same mistake. I'll point the selection at TabProbenahme and change both texts to "sampling type" / "Probenahmeart". I'll also fix the comment above the handler so it names the right page and where those keys live.

The handler also sets OptionenFensterFlag without qualifying it. That name probably resolves to something other than the flag frmBericht checks when the settings window closes. frmBericht owns this flow, so I'll set frmBericht.OptionenFensterFlag explicitly rather than add a second flag here. I still need to check where frmBericht reads the flag, and confirm that nothing in this form depended on the unqualified one.

For going back to the main report, I'll add a small BerichtAndocken helper as the mirror of frmBericht's BtnWeitere. It docks frmBericht the way frmMain.10.vb:511-517 does. If this window has an MdiParent, frmBericht gets the same parent and loses its border. In every case it is set to DockStyle.Fill. The MdiParent check covers the case where this form runs standalone, for example under tests.

A test through the form's own handler should pin three things down. After Button17_Click, frmErstellen.TabControl5.SelectedTab should be TabProbenahme, and frmBericht.OptionenFensterFlag should be True. The message box should be closed by the test's timer, as ErstellenTests already does.